Several literal values in LanvilinForm are written with named constants whose meanings have nothing to do with the code around them. The Russian plural rule uses hit-test names for its teen range, the busy colour's blue channel borrows a watchdog CPU name, and Lighten adds a CDN timeout name to each channel. The values should read as what they are, so that changing one of those settings cannot quietly break plurals or colours.

Right now the day-count pluralisation checks mod100 against HtRight and HtTopRight. These are window hit-test codes, and the comment says the check covers the teen numbers, 11 through 14. The "busy" core colour uses WatchdogCoreBusyCpuMs as its blue channel. Lighten adds CdnDirectOkSeconds to R, G and B. The numbers may match today, but it is a coincidence. If someone retunes the watchdog or the CDN setting, the UI colours change or FromArgb fails, and a hit-test tweak would break Russian grammar.

I'll write the literals inline: 11 and 14 for the teen range, 250 for the blue channel, 60 for the lighten step. The doc comment already says each channel is clamped at 255, and Math.Min keeps doing that. I'm not adding new constants, because these values have one use each and read clearly in place. Other files reuse the same borrowed names, such as HtTopRight in the tray menu colour and CdnDirectOkSeconds in a UDP size, so they need the same cleanup. A test should check that Russian plurals come out right for 1, 3, 5, 11, 14 and 21, and that Lighten clamps at 255.